A few methods in the chart server control are cluttered with needless steps. SaveViewState stores the base state in a temporary variable first. The view-state loading path has a null guard that protects only one of several uses of the same collection. The path helper builds a one-slash prefix with a StringBuilder. The event dispatcher keeps a method-name fragment typed as Object and calls ToString on it. The temp-file cleanup creates a TimeSpan only to overwrite it at once. I want these tidied so they read plainly, with no change in behaviour for valid inputs.

The code works, but each of these spots does more than it needs to. SaveViewState assigns base.SaveViewState() to baseState and then copies it into aState[0]. The temp-file cleanup creates expireTimeSpan as new TimeSpan(0) and then replaces it with settings.ExpireSpan on the next line. The path helper uses a StringBuilder just to put "/" in front of a non-empty result that does not already start with one. I can collapse each of these into a single expression without changing the result. The path helper still leaves an empty string empty.

In the view-state loading code, m_StringHolderCollection is guarded against null only in the StringHolder branch. The StringHolderCount branch just above calls Insert with no guard, and m_StringHolderCollection.Count is read right after with no guard either. So a null collection would already throw on every other path, and the lone guard only suggests a protection that does not exist. I'm removing it so the code is consistent. Before I do, I need to confirm that the field is initialized when the control is built or before this method runs. If it is not, the guard should move up rather than go away.

In the event dispatcher, sName is declared as Object even though it holds an entry from arrNames, which is a String[]. I'll declare it as String and drop the ToString call in the "OnInvoke" concatenation. I have to check every assignment to sName to be sure each one really stores a string. There is also an edge case. If no enum value matches, sName stays null. Before, sName.ToString() would throw NullReferenceException, and the catch for TargetInvocationException does not handle that. After the change, the concatenation gives just "OnInvoke", and InvokeMember then fails in some other way. I need to look at how the surrounding handlers treat that failure.

Nothing else needs to change. Tests should cover these points. Saved view state should still round-trip. The path helper should turn "a" into "/a", leave "/a" alone, and keep "" empty. A valid ChartElement should still reach its matching OnInvoke method. Cleanup should still use the configured ExpireSpan.